In the locker storage's expiry loop, the list copied from `_lockers` at the start of each tick is called `caches`. That name suggests a cache, but the list is really a point-in-time copy. It feeds both the expiry pass and the callback's key list, so readers misjudge what it holds. Renaming it to say it is a snapshot should make the tick easier to follow. Behaviour must not change.

Each tick copies `_lockers.OfType<Locker>().ToList()` into `caches`. It then walks that copy to drop lockers whose ReleaseTime is at least lockExpirationMS in the past, setting `hasRelease` when it drops one. When `hasRelease` is set and `call` is non-null, the same copy is used again. `ForEach` goes through it, checking `ExtraData`, and `Task.Factory.StartNew` builds the "LockID:" key string from it. The existing comment already says the callback lists every locker present at the start of the tick, not only the expired ones. The name `caches` works against that comment.

I'm renaming the local to `snapshot` in all four places: the declaration, the `foreach`, the `ForEach`, and the lambda passed to `StartNew`. Nothing else changes. The lambda captures the local, so the rename must reach it too or the build breaks. I'm leaving the wider-than-expected key list alone, because changing it would alter behaviour. Other files are getting similar local renames, but none of them touch this logic. No new test is needed. The existing tests for expiry and for the callback's key string should pass unchanged, and they are the check that nothing shifted.